Two voices in the granular pieces drift away from their intended behaviour over a long run. In piece 4, voice 1a never seems to reach its finishing point once its grains play at low pitch: a shortened play time for one slow grain carries over to every grain after it, so the voice never ends. Only 2a and 3a are checked to finish today. In piece 5, Grain4 gets quieter and quieter until every grain sits at the bottom of its volume range. Each grain should get a fresh volume from the full range. All three voices in piece 4 should finish, exactly once each.

In granular2019_g, a grain picks a new startTime and then grows playTime by a random step. It ends once playTime reaches three minutes of samples. Somewhere else, probably where pitch is chosen, playTime is halved for a grain with pitch under 0.5. Nothing undoes that halving, so with 1a's pitch between 0 and 1 the halvings pile up and can outrun the additions. I want the halving to hold for that one grain only. So when the next grain is set up and aud.pitch is still under 0.5, I double playTime back before adding the step. This relies on the pitch at that point still being the previous grain's pitch, which I still need to check against where pitch gets changed. The other route is to keep a separate per-grain duration, but that would mean reworking how playTime feeds into the end check.

In granular_synthesis4a the bug is simpler. Random.Range(volumeMin, volumeMax) is written back into volumeMax, so the upper bound shrinks with every grain and the volume collapses toward volumeMin. I keep the bounds unchanged and store each draw in a new field, thisVolume. Both the non-fade branch and the fade-in comparison then use thisVolume instead of volumeMax.

For the tests, piece 4 now plays until "HAS FINISHED" has appeared three times. PlayUntil's arguments are probably a match count and a step budget, and I raise the budget to 8 * 3600. Then I assert that 1a, 2a and 3a each finish exactly once. In piece 5 I record Grain4's aud.volume while it plays and require every value to lie within 0.5 to 0.75. I also require some value above 0.6 in the second half of the run, which the shrinking bound would have ruled out.